Encrypted password stores and encrypted manager entries mangle any text outside ASCII: a description such as "Zürich" does not come back as written. A save that cannot encrypt currently empties the store file and reports nothing, and a job file that cannot be read goes unnoticed. I want non-ASCII text to round-trip, and failed saves or unreadable job files to raise an error while leaving existing data on disk as it was.

Today the store's Encrypt and Decrypt go through Encoding.ASCII, and so do EncodeTo64 and its decoding counterpart used for manager entries, so "ü" collapses to "?" on the way in. Save opens the StreamWriter first, which truncates the file, and only then encrypts. If encryption throws (with a null EncryptionKey it probably throws ArgumentNullException), the file is already empty. The catch then only increments the counter and sleeps, so after three tries the caller sees success. The job-loading retry loop also just counts failures, so a malformed job file probably yields no configuration and no error. I am switching the text encoding to UTF8 on both sides. I am also encrypting before the writer is created, in Save and in SaveAs, and rethrowing on the third failure in both retry loops. Catching and logging would hide the problem again.

The existing encrypted-store test is the place to pin this down. I add a "Zürich" description and assert that it survives a store reopen and an EncryptManager/DecryptManager round trip. Then I null the key, assert that Save throws ArgumentNullException, and check that the file's text is the same as it was. For jobs, I write a truncated "<APMSJob" file, re-initialize, and expect reading Configuration to throw InvalidOperationException, which is probably what the XML deserializer raises. Finally I re-initialize so later tests start clean.